Announcing "nothing is selected" currently sends a selection event with a null object. Listeners that inspect the selected object can fail on that null, so clearing a selection is fragile. Clearing should reach every listener as a real object that none of them acts on.

Today Trigger(EventFlag) dispatches a SelectedUIEvent with UI_ELEMENT_TYPE.DEFAULT and a null GameObject on Events.Instance. Any listener that calls GetComponent or reads the name of the selected object probably has to guard against null, and a listener that forgets the guard fails when a selection is cleared, as some dialogs do after handing an item to a new dialog. I could add null checks to every listener, but I can't be sure to find them all. Instead I want one shared placeholder object that holds none of the components listeners look for, so their usual "not mine" branch handles it.

I create it lazily as a GameObject named "Nothing" and deactivate it at once, so it never renders or runs anything. The null check also covers Unity's destroyed-object equality, so a scene unload that destroys it just leads to a new one being made. Listeners that compared the selection to null still need a look. A test should check that clearing dispatches a non-null, inactive object, and that the same object is reused across calls.